After adding a record, the form is meant to close once the insert succeeds and stay open in add mode when it fails. Today that decision depends on a separate success marker that has to be kept in step with the insert routine by hand. The close decision should instead follow the form's own state, so it stays correct as the insert code changes.

Today the add handler resets `callaza_i_bInserted` to false, calls `CALLAZA_m_InsertPOL`, and closes the form only if the flag became true. The flag is set in one place, the success branch of the insert, just before `CALLAZA_m_ModeOk` and `CALLAZA_m_RefreshFDHL(true)`. The flag repeats something the form already shows: a successful insert switches the form to OK mode, and a failed one leaves it in add mode after the error is shown. Keeping both is fragile. Any other success path in the insert, now or later, that switches mode without setting the flag would leave the form open.

So I drop the field and all its assignments. After the insert, the handler will close the form when `CALLAZA_p_SboForm.Mode` is `fm_OK_MODE`. This relies on `CALLAZA_m_ModeOk` really putting the form into OK mode, which I still need to confirm. I also need to confirm that no failure path in `CALLAZA_m_InsertPOL` switches to OK mode. Tests should pin down two cases: a successful add closes the form, and a failed add shows the error and leaves the form open in add mode.